When a command is typed into the SCL terminal on a PC whose regional settings use a comma as the decimal separator, such as German, decimal values are misread. Typing JA25.5 should set the jog accel to 25.5, but under a comma locale the number is parsed with the wrong separator, so the configurator's field is left wrong. SCL always writes numbers with a point, so the terminal should read them the same way whatever the OS locale is.

When a terminal command is entered, the code matches it against the uploaded parameter values, finds the matching entry, and sets its IsDownload flag before parsing the rest of the text. That parse uses int.TryParse and double.TryParse with no culture, so it follows the thread's current culture. Under de-DE, "." is the group separator. The ".5" in "25.5" is probably either rejected or read as grouping, which gives a wrong number. If the parse fails, Commond keeps its old value while the field is still marked. I will pass CultureInfo.GetCultureInfo("en-US") explicitly, using NumberStyles.Integer for the int branch and Float | AllowThousands for the double branch, which is close to what the culture-less overload accepted before. I prefer this to changing the thread culture around the call, which is fragile and leaks into other code. InvariantCulture would work as well, but en-US says the point convention plainly. A short comment will note that SCL uses a '.' decimal point. Other places in the app that parse drive text without a culture probably need the same look, but that is separate work.

The test connects to the simulated drive and sets MAX_ACCEL to 25, so that after UploadFromDrive the 25 is found in JA25.5. It then switches the UI thread to de-DE and feeds the command by invoking OnKeyPress with a carriage return. It asserts that the simulated motion's JogAccelDecel is 25.5. It restores both the culture and MAX_ACCEL in finally blocks so other tests are not affected.